The ViewPlugin Home tile code does not compile against the TV service layer it now links with. Callers that pass only the data and isPlayed arguments to SelectContent fail. The service lookup result, the STB channel-key source argument and the preview source-control scope no longer match the types and values the service layer exposes. Choosing a Live TV tile has to reach the point where it asks the TV viewer to switch to the tuner. The home source-selection path should build and behave as before.

SelectContent today requires three arguments, so any caller that omits autoTune fails to compile. Giving autoTune a default of false fits the normal, non-auto-tune selection case. TVServiceManager.GetServiceData is stored in an IClosableCollection, but the method probably returns a ServiceData now. The only use I can see here is a null check that triggers the tvMode change. Typing the local as ServiceData keeps that check as it is, and the variable name can stay svcCollection.

In the STB channel-key case, data.source is not the SourceType that MbrManager.SendSTBChannelKey expects, so I cast it explicitly. The LiveTV components get the same cast when returning msoAttr.SourceType and LiveTVUtil.GetCurrentSource. One catch: if the two enums' numeric values don't line up, the cast sends the wrong source. I still need to check that mapping against the source enum. The minor-clamp logic just above stays untouched. In SetPreviewSource I'm keeping Profile.Video, which the Profile enum now aliases to Main, but SourceControl.ScopeWindow isn't available as a ushort constant. I pass 0, which matches the new default subId of CreateSourceControl. I pass it explicitly rather than omitting the argument, so the call still reads as deliberately choosing a sub-id. Whether 0 means the same scope as before is worth confirming.

Other pieces move together. The Profile enum gets the Video and CurrentService names, and the LiveTV code switches from SourceType.None to Undefined, from APP to App, and from SRCT_TUNER to TV. The test to pin down is the Live TV tile end to end. It should load from the real package, report the TV_SID_EDEN_LIVE_TV title, and on selection log "Changing Source >>>>> DTV/-1" followed by the tv-viewer launch being refused.